The share tests in the Rules suite create their temporary files with a "j14-" prefix. That label is unclear to anyone reading the test. The files should get a neutral, descriptive prefix instead, in line with the other tests that drop the same kind of opaque tag. This keeps the suite readable without knowing where the tag came from.

Two tests in this file build temporary file paths under Path.GetTempPath() as "j14-" plus a GUID in "N" form plus an extension. One is Shared_files_are_refused_past_ten_or_of_an_unsupported_type, which makes count files with a given extension and sends them with ActionSendMultiple typed "application/zip". The other is Ten_shared_files_are_kept, which writes ten PDF-headed files and sends them typed "application/pdf". The "j14" prefix carries no meaning for the test itself. It only labels the file, and the GUID already keeps the name unique. Replacing it with "share-" describes what the files are for. Nothing else about the paths, the file contents or the intents needs to change.

The same clean-up is going through related tests: the xray file prefix, the FCM and GCM token strings, and a doc comment that mentioned J15 vouchers. I only touch the prefix here. The test assertions work on alert keys and file counts, not on file names, so renaming should not affect their outcome. Still, I'll probably search the project for any other code that matches on "j14-" before finishing.